The sales window's two file-based menu commands, Ustawienia > Eksport sprzedaży and Ustawienia > Import indeksów, have no tests that drive them the way a user does. A regression in either would only show up at a customer site. For the export, I want proof that a receipt sold today lands in the written XML with its buyer, its line and its VAT summary. For the import, I want proof that a file's items are added with their assortment, and that an item already in the database is updated from the file.

The sales window tests already drive menu handlers through reflection. They use Wywolaj to call private methods, Pole to reach controls, and ZOknem to answer the dialogs that pop up. PriceListImport_ReadsTheChosenFileAndRefusesAListForACustomerNotHere uses that pattern for a file-based import. The export and index-import menus are not covered yet. I'll add two facts next to it, built the same way, so a reader can follow them without learning anything new.

For the export, I first fix the conditions the output depends on. I set SposobLiczeniaFa, SposobLiczeniaPar and FakturyEksportowe to 0 in tblOkresySpraw, so the way amounts are computed and the export-invoice flag are fixed. I give customer 900 the acronym DETAL so the buyer is recognisable. I probably rely on 900 being the default buyer for a new receipt, and that is worth checking. Inside the ZOknem action I call LoadData(-1, false) and AddNewDoc(false), remember the document ID with BiezacyDokument, sell two PIWO, and invoke mnuUstawienia_EksportSprzedazy_Click. The box handler covers two windows. One is F_TransmisjaSprzedazy, where I set dtpOdDnia and dtpDoDnia to today and press btnSave. The other is the save dialog, found by an AcceptButton plus a plain ComboBox in DropDown style that holds the file name. There I type a unique temp path and accept.

The export assertions read the document number from tblDokSprz by the remembered ID. I select the Faktura element by NrDokumentu rather than assuming it is the only one, because other tests may leave documents dated today. I then pin Nabywca/Akronim to DETAL, a single PozycjaFaktury with Indeks PIWO, and a single PodliczenieVAT with Brutto 9.00 and Vat 1.68. Those figures come from the stub price and rate of PIWO, probably a 23% item. If the file is missing, the assertion message joins the collected box texts, so an error box explains the failure directly.

For the import, I write the XML myself with unit szt, assortment 7 "Nabiał", and two Kartoteka entries. SER is new and carries a UID. KEFIR is inserted into tblKartOp beforehand under the name "Kefir", guarded with NOT EXISTS so a rerun on the same database doesn't duplicate it. The file names it "Kefir 0,5l". That gives one add and one update in a single run. The handler presses btnSave on F_ImportIndeksow and answers Yes to the message box whose msgbox_text contains "kontynuować?". It then fills the open dialog the same way as the save dialog.

The import assertions check that no box text starts with "Błąd". They check that SER exists with the name "Ser żółty", joined through tslAsortyment to the name "Nabiał", so the assortment link is proven and not just the number. They check that KEFIR's name was replaced. I read only the name, VAT and assortment, and not the other columns, whose mapping I haven't checked.

Both tests build their file names from GUIDs under the temp directory and delete the file in finally, so parallel or repeated runs don't collide. An alternative is calling the export and import routines directly and skipping the dialogs. I'd rather go through the menu handler and the real windows, because the date range and the chosen file name are part of what breaks in practice. Selecting the file dialog by control type is a little brittle. I'll keep it identical to the existing price-list test so that any fix applies to all of them.